When a player picks "Join Multiplayer Session" on the start menu and multiplayer networking fails to start (for example because the port argument is invalid), the menu does stay open and shows "Could not start multiplayer networking…". However, the session has already been recorded as multiplayer, so anything watching the session mode sees a multiplayer start that never happened. A failed start should leave the session undecided, keep the menu and its cause visible, and still let the player pick again. The menu should also use the current names of the session-start, solo-flow and mic states.

Today the Start handler's multiplayer branch stops mic capture and then calls `_state.ChooseMultiplayer()`. Only after that does it call `MultiplayerBootstrap.StartMultiplayerClient()`. If the client fails to start, the handler sets `_status` to the "Could not start multiplayer networking" message, restarts the mic probe and returns. The window stays up, but the gate state has already committed to multiplayer. So the menu says one thing while the session state says another, and a retry or a switch to Single Player starts from a state that is already decided.

The fix is to reorder the two calls. I start the multiplayer client first and commit the choice with `ChooseMultiplayer()` only once networking is actually up. If `StartMultiplayerClient` returns false, the existing failure path runs without touching `_state`. The menu stays the undecided START SESSION window with the cause on its status line, and the mic probe is restarted as it is now. I considered leaving the order alone and undoing the choice on failure. That would need an undo operation on the gate, and the mode would still be published briefly. Committing last is simpler and never exposes a false mode. One edge case is new: networking could start and `ChooseMultiplayer()` could then return false, which leaves the client running while the handler returns early. I need to check when `ChooseMultiplayer` can refuse. It is probably only when the gate is already closed or decided, which should not happen while this menu is accepting Start.

The rest of the work is bringing the menu in line with names the shared logic now uses. The `SessionStartInputs` constructor takes `isDedicatedServer`, `autoJoin`, `commandLineSinglePlayer`, `autoStartEnvironmentValue` and `editorAutoStartSinglePlayer`. The values passed stay the same: false, `MultiplayerBootstrap.IsMultiplayerProcess`, the single-player flag from the command line, the `LANMERA_AUTOSTART` variable, and `EditorAutoStartEnabled`. On the solo flow, `Connecting` becomes `ReadyToConnect` and `RetryWaiting` becomes `Backoff`, so three places need updating. The first is the check that triggers `StartAllocatedSoloSession` at most once per Begin. The second is `IsOnlineSoloBusy`. The third is the check that keeps `_soloTicket` only when the flow accepted it.

The start-mode highlight uses `SessionStartMode.MultiplayerJoin`. That covers the index mapping for the SelectionGrid, the highlight call and the description label. The order stays index 0 for Single Player and index 1 for Join. The mic fallback for no cached device uses `MicSignalVerdict.NoDevice`. The colour switch uses `MicUiSeverity.Ok` for green and `Blocking` for red. `Checking` keeps its amber and the neutral default keeps its cream.

These renames must not change behaviour. I should read each renamed member against its old meaning so I don't map a state to the wrong place. For example, `ReadyToConnect` has to mean the flow holds a ticket it wants connected, since that is what both the connect trigger and the ticket-retention check rely on. If `Backoff` were not the retry wait, the busy indicator would go quiet during retries.

A test should run the player with a port argument that cannot be parsed, such as "notaport". It should pick Join Multiplayer Session, press Start, and then assert three things. The status label begins "Could not start multiplayer networking.", the START SESSION window is still on screen, and no "[session] mode=multiplayer" line was ever emitted. A companion test for the happy path should confirm that a successful join still reports mode=multiplayer and opens the multiplayer window. That shows the reorder did not lose the commit. The mic preflight tests should check that the renamed verdicts surface as Ok and NoDevice.